The family and property attributes in the model repository draw on several overlapping vocabularies for family accessibility, property edit mode and lock state. Some families say `None`, others `Internal`, `InternalCompilable` or `DevelopersOnly`. Properties use `Default`, `Ui2` or `ViewOnly`, and lock states include `Unblock`, `Immutable` and `NonSerializable`. Each family should be expressed in the consolidated set instead: `Hidden` / `NotAppendable` for access, `Editable` / `ReadOnly` / `Hidden` for editing, and `LockDefault` / `AlwaysLock` for locking. The DWG view template family filter is one of these families. This matters so that all families are declared consistently and can be reasoned about the same way.

Today `IDwgViewTemplateFamilyFilter` is marked `[FamilyWithLimitedAccess(FamilyAccessibility.None)]`. Each of its seven `FamilyProperty` attributes uses `PropertyEditMode.Default` and `LockState.Unblock`. Those properties are `OwningInstanceFilterId`, `SelectedFamilyFacadeId`, `FamilyCondition`, `FamilyLocation`, `FamilyLocationLevel`, `AbsenceFamilyLocation` and `SerialNumberInInstanceFilter`. The other positional arguments stay as they are: the property name, the display key, the group "DwgViewTemplateFamilyFilter", and the two nulls. So the only question is how to translate these three old values into the consolidated vocabulary.

The need comes from the codebase carrying several near-synonymous values. For example, `ViewOnly` versus a read-only mode, and `Immutable` versus `AlwaysLocked` versus a plain lock. That makes the declarations hard to compare, and probably forces the consumers of these attributes to handle redundant cases. I am moving every family onto one smaller set. This file is one of many that have to follow the same mapping.

For this family the mapping is straightforward. `FamilyAccessibility.None` means the family is not exposed for general use, which corresponds to `Hidden`. `Hidden` is the value I am also using for the sibling DWG view template families, `IDwgViewTemplateFilterByReferencedObject` and `ICurrentDwgViewTemplate`, and for the construction families that used `Internal` or `InternalCompilable`. `PropertyEditMode.Default` was the ordinary editable state, so it becomes `Editable`. `LockState.Unblock`, meaning no special locking, becomes `LockDefault`. I am choosing these over `NotAppendable`, `ReadOnly` or `AlwaysLock` on purpose. Nothing in this interface suggests its properties were ever meant to be frozen, and `NotAppendable` is what I am using where a family was previously `ReadOnly` or `DevelopersOnly`. Picking a stricter value here would quietly change behaviour rather than just rename it.

The main risk is semantic drift. If `Default` and `Unblock` carried meaning that `Editable` and `LockDefault` do not, the filter's properties would behave differently in the editor. An example would be `Default` deferring to some family-level setting. I should check how the code that reads these attributes interprets the new values before relying on the mapping being lossless. I also need to confirm whether these enum values are persisted anywhere or compared by numeric value. If they are, existing data might need a migration.

All seven properties must change together. A half-converted interface would leave mixed vocabularies in one place, and would probably fail to compile if the old enum members are being dropped. The same treatment applies across the remaining families elsewhere in the repository, each mapped according to its old meaning: `ViewOnly` to `ReadOnly`, `Immutable` to `AlwaysLock`, `Ui2` to `Editable`, and so on.

A test should pin down the result through reflection. `IDwgViewTemplateFamilyFilter` should carry `FamilyAccessibility.Hidden`. Every `FamilyProperty` on it should report `PropertyEditMode.Editable` and `LockState.LockDefault`, with names, display keys and the "DwgViewTemplateFamilyFilter" group unchanged. A broader test should assert that no family in the assembly still uses a value outside the consolidated set.